The pathology-result payload mapper and related FindControl code carry `(object)` casts that add nothing, which makes the lines noisy and harder to read. We want these casts gone so the code reads plainly, with no change at all to what it does at runtime.

In both the failure-context method and `MapAndAddPayload<T>`, `viewObject` is an unconstrained generic `T`, and the code boxes it to `object` before applying `as PathologyResult_OutOfDate_DTO`. C# already allows `as` on an operand whose type is a type parameter, so the extra cast changes nothing. Value-type arguments are still boxed by `as` itself. Dropping the cast keeps the conversion exactly as it is: an item of the right type maps the same way, and any other item still becomes null. The existing comment describes that null path, and the change leaves it as it is; it needs a separate look.

The same cleanup also applies to `JObject.FromObject`, `Qualifier.Format`, `xmlSerializer.Serialize` and the parameter array passed to `FetchEntityList`, where DTOs, generic parameters, strings and Guids convert to `object` implicitly. I need to recheck overload resolution on each call so that no different overload gets picked. A test should confirm that a valid DTO still produces the same mapped fields, such as `VendorPathologyResultId` and `VendorPersonId`.